In the custom container's layout code, child controls set to DockStyle.Fill do not resize with the container. Controls anchored Top|Right or Top|Left|Right also do not move or stretch when the width changes. All of these should follow the container's size the way WinForms users expect.

The layout routine works through each child's Dock value with a switch. The cases visible here handle at least a right-docked layout, and anything unmatched falls to a default that does nothing. So a Fill-docked control is never repositioned. Anchor handling is a second switch that compares ctrl.Anchor against exact flag combinations. It only matches Right and Right|Left. Because Anchor is a flags enum and the WinForms default includes Top, a control anchored Top|Right or Top|Left|Right matches no case and is left alone. That exact matching is the root cause.

For Fill, I set Top and Left to 0 and Width and Height to this.Width and this.Height, the same way the right-dock case uses the container's size. For the anchors, I add the Top variants as fall-through labels beside their matching cases. I keep the existing exact-match style rather than switching to bitwise tests, because that would change behaviour for other combinations. Bottom anchors and vertical resizing probably still need a look. A test should resize the container and check that a Fill child matches its bounds, a Top|Right child shifts by the width delta, and a Top|Left|Right child grows by it.